The entity classes in the ERP DBM layer each report a different domain from their primary-key objects, such as `base`, `DBM`, `Sharded`, `Tenant` or `Erp`, even though they all live in the same ERP database. They also carry only our own table attribute, with no standard LINQ mapping. Every entity should report the ERP domain and declare its table the standard LINQ way, so that routing and mapping tools treat them the same.

Right now the only table attribute on the `ARImgWeb` class is the custom `DbTable` attribute for "dbo.ARImgWeb". Its PK's `Domain` getter returns `Domain.@base`, an unclear odd name. The sibling entities are no better. `CSUbicazione` and `DOIva` return `DBM`, `VBCliente` returns `Sharded`, `CGLiqTelT` returns `Sicr`, and `CARig` returns `Base`. Others return `TenantScopedFK`, `Context`, `Client`, `Manager`, `Erp`, `Tenant`, `Azienda` or `Company`. Because these tables all sit in the same ERP schema, anything that dispatches on the key's domain probably treats them differently for no reason.

I'm setting every PK to return `Domain.ERP`. I'm also adding a `System.Data.Linq.Mapping.Table` attribute with the same name as `DbTable`, next to it rather than replacing it, because existing code reads `DbTable`. Comments that talk about the tenant domain need the same rewording. I still need to check whether any enum members become unused, and whether the project references System.Data.Linq. A test should reflect over all DBM entities. It should assert that each PK reports `Domain.ERP` and that each `Table` name matches its `DbTable` name.